The monitoring form still carries a DataTable field that is allocated on every load, even though the parameter grid now fills unbound rows directly. The unused table and the comment that names it should go, so nobody thinks the grid is still bound to it.

The form keeps a `System.Data.DataTable dt` field, and `监测Form_Load` creates a new one after calling `treeView()`. The grid-filling code already clears `dataGridView2.Rows` and adds unbound rows, because under Mono a grid bound to a DataTable falls one row behind `Rows.Add` and keeps its rows on `Rows.Clear`. That is what would make `timer1_Tick` index past the last row. Within this file, nothing else I can see still reads `dt`, so it is leftover allocation. I need to confirm across the form that no other use remains before I drop the field.

I am removing the field and its construction instead of leaving it around for a possible rebind. Rebinding would bring back the Mono off-by-one. I am rewording the comment to say "a DataTable" generically, so it explains why unbound rows are used without pointing at a field that no longer exists. A check should confirm the project builds without `dt`, and that `timer1_Tick` stays within `dataGridView2`'s rows after the tree selection is refreshed.